The komonsaki list returned for a logged-in user currently contains only NaibuID 1. Some clients that should appear for that user are left out, so the user cannot pick them. The list should also include NaibuID 3, and an unknown user should still get nothing.

Right now the test pins GetKomonsakiList on ShzKomonsakiSelectLogicGW to return NaibuID 1 alone in the "KomonsakiList" table for the test user. The filtering that produces that list probably lives in the gateway or in its query, and it drops a row that the fixture data marks as belonging to this user, namely NaibuID 3. What makes that row differ from NaibuID 1 still needs a look in the fixture and the query. The fix goes there, in the selection logic, and not in the test data. Fixing only the data would hide the gap in the query.

The test should pin down the exact ordered set {1, 3}, because ToArray is compared in order. So the query also has to keep a stable ordering, probably by NaibuID. The check that a nonexistent UserID returns zero rows must keep passing. It guards against the wider filter leaking rows to users who are not matched.